The transaction-number controller, like several other PosServer controllers, has small readability problems in how it builds SQL and returns values. Some string literals carry a `$` interpolation prefix even though they contain no placeholders. Some return values go through a temporary variable whose only job is to be returned on the next line. This makes the query-building code harder to scan and suggests interpolation where there is none. The wanted outcome is cleaner code that behaves exactly as before: the same SQL text, the same parameters, the same returned IDs.

In the tran-ID path, `xStationWhere` is built from `$" And "` concatenated with `SqlName(request.StationField)` and `" = @StationId"`. The `$` on a literal with no braces does nothing. The same happens with `insertStation` and `insertStationValue`, and with the first and last fragments of the `Insert Into Track_TranNoInfo ... On Duplicate Key Update` statement. The middle fragment, `$" Values(@TranType, @User, @TranNo {insertStationValue})"`, really does interpolate, so it keeps its prefix. Two lambdas also end by assigning to a local (`tranId`, `newMaxTranNo`) and then returning that local.

None of this is a bug. The resulting strings are byte-for-byte the same. The problem is that a stray `$` in SQL-building code makes a reader look for a placeholder that isn't there, and that is noise in code where the exact text matters.

I'm keeping this purely mechanical. I drop the `$` only where the literal has no braces. I return the cast expressions directly: `(uint)lastId`, and `Convert.ToUInt32(maxTranNo.Value)`. I'm not turning the concatenations into full interpolation in this file, and I'm not restructuring the locking or the insert-then-read logic. That would widen the change and mix style cleanup with behavioural risk. One point to watch: `maxTranNo.Value` must still be read after `Connection.Execute`, and the direct return keeps that order. The `(uint)` cast on `lastId` keeps the same unchecked conversion from `long`.

The other controllers get the same treatment: nested-literal interpolations collapsed into single templates, discarded `bool` results from `Execute` no longer stored, and `requestJson` aliases removed. Each of those should also produce identical strings. The one that needs the most care is the `IfNext = Sql[0] + "'"` case. A char plus a string still concatenates as text, so it yields the same value as `Chr.ToString() + "'"`.

For tests, the goal is to pin down that the generated SQL is unchanged. That means checking the WHERE clause with and without a `StationField`, the insert column list and values, and that the returned tran ID equals the inserted `lastId` or the new `MaxTranNo`.